The import tests in MainWindowTests repeat the same setup every time: make a temp .txt file, write the sequence text into it, register a handler that picks that file in the open dialog, then click the menu item. Cancelling repeats the same dance with no file. This hides what each test is about and invites copy-paste slips. I want each import step in these tests to read as one clear line saying which menu item, which dialog title and what file text, with cancel still covered. Test behaviour and assertions must not change.

Right now ImportFillsTheMrnaBoxWithTheLettersOfTheFileAndCancelKeepsIt and ImportFillsTheGenomicBox both work the same way. They build a path with IO.Path.ChangeExtension on GetTempFileName and write the text with File.WriteAllText. Then they call OnShown with the dialog title and a lambda that calls Choose with that path, and finally PerformClick on mimRNASequence or miGenomicSequence. The cancel case calls OnShown with Choose(d, Nothing) and clicks again. That is four near-identical lines per import, and the title string must match between the OnShown call and the later Titles() count.

I'll pull this into a private helper in the test class. It takes the MenuItem, the title and the text. Passing Nothing as the text means cancel: no file is written, the path stays Nothing, and Choose gets Nothing, which is what the cancel line passes now. I'm folding cancel into the same helper, with Nothing as the signal, so one call shape covers both cases and the cancel step doesn't need its own helper. The ordering stays the same: the handler is registered before the click, because the dialog is probably modal and shown during PerformClick.

The assertions don't change. The mRNA test still expects "acgtacgtacgtacgttaa" after both the import and the cancel, and it still expects the mRNA title to appear exactly twice in Titles(). The genomic test still expects "GGATCCaat". The temp file handling is the same as before, so nothing new to clean up. Other tests in the file that import the same way could probably use the helper too, so that needs a look.